Gaining victory points leaves the undo history wrong. The recorded amount to reverse is always the nominal gain, so when the score is capped or hireling markers add to it, undoing restores the wrong score. The VP and marker reads also use the action's source, not the entity actually receiving the points. Undo should restore the exact previous score of that entity.

Right now `execute()` casts `source` to `TuberPlayerEntity` and uses that player for the hireling marker sum and the current score. But `setValue`, the undo push and the log all use `entity`. Whenever the source is not the scoring player, the score and markers come from the wrong entity, so `player` should come from `this.entity`. The undo node is also pushed before `newVP` is computed, storing `-amount`. That ignores both the cap at 99 and the extra hireling markers. With 95 VP, a gain of 3 and 2 markers, the stored score is 99, yet undo records -3 instead of -4.

I'll compute `newVP` first, then push the undo node with `player.victoryPoints() - newVP`. That is the negated actual change, and it is read before `setValue`, so the ordering noted in the comment still holds. This is better than patching `-amount` with separate cap and marker adjustments, because it cannot drift from the formula. Tests should cover the capped case above (undo value -4) and an action whose source differs from its entity.